The FogRowStatuses enum has many alias names for the same few states: Stored, Saved, NotModified, ExistingDomainRow and others all equal Unchanged, and there are similar groups for Created, Modified, Deleted and Unknown. Callers choose names at random, so code that does the same check reads differently from place to place. A reader has to look up the enum to see that two checks mean the same thing. We want one name for each status used everywhere and the aliases dropped, so that status checks are consistent and easy to search for.

In this file, the manual catchment assignment code reads the existing links from the runoff source dataset. For a multiple-assignable dataset it reads a sanitary inlet and a storm inlet, and it skips the storm inlet when it equals the sanitary one. For a single-assignable dataset it reads one inlet. Each link found becomes a FogRunoffSourceAssignment with IsAssigned set and Status set to FogRowStatuses.ExistingDomainRow. That name is only an alias of Unchanged. The enum also declares aliases such as New, NewRow, Saved, Stored, NotChanged, Updated and ModifiedRow, with a comment saying they are other names callers use. Since they share values, the program behaves the same whichever name is used, but reading the code is harder.

I plan to reduce the enum to its canonical members, Unknown, Created, Deleted, Modified, Unchanged and Invalid, and to rewrite every caller. Keeping the aliases and marking them Obsolete is an option, but the aim is one vocabulary, and deleting them makes the compiler list every remaining use. Here the three assignments get Unchanged. That matters because FogRunoffSourceAssignment.SetPropertyValue only moves an assignment to Modified when its status is Unchanged, so links loaded from the dataset must start as Unchanged for later edits to be tracked. The value stays the same, so this works as before.

Other callers need the same rewrite: the default constructor's NewRow becomes Created, and the checks for saved rows in the simulation, 2D simulation and model generation parameter code use Unchanged. The separate FogObjectStatus enum also has Exists renamed to Existent, so those uses must change together. Anything that refers to enum names outside compiled C#, such as persisted strings or reflection, probably needs a look. A test should confirm that assignments loaded from sanitary, storm and single datasets come back Unchanged, that an equal storm inlet gives only one assignment, and that changing a property then moves the status to Modified.